The ratio-matching code in the main form casts the result of `ratios.FindDesiredRatio(...)` with `as MMImageRatio` for both the desktop-resolution and total-desktop lookups. The casts add noise and hint at a type mismatch that probably doesn't exist. I want them gone, with no change in how ratios are matched.

The method converts `SelectedRatioMode.RatioX` and `RatioY` to ints. It then asks `ratios.FindDesiredRatio` for `RatioMode.ratio_desktop_res`, and later for `RatioMode.ratio_desktop_total`. Both results go through `as MMImageRatio`, and each lookup returns false when the result is null. If `FindDesiredRatio` already returns `MMImageRatio`, which I need to confirm, the `as` can never change the value. The null check still covers the case where no ratio is found, so dropping the cast keeps behaviour identical.

This belongs with a wider pass removing redundant conversions. Other spots include `Convert.ToInt32` on values that are already int, `(Image)` on a bitmap, `.Invoke` delegate wrapping, and the `(int)` around the `DesktopNWD` divisions. I only drop the cast rather than switching to a hard cast, because a hard cast would imply a conversion that isn't needed. A test should check that both lookups still return false when no desktop ratio exists and true when the selected ratio matches.